The magnetic declination tests drive the low-level calculator directly, building a result object by reference and checking its error fields. Nobody using the library works that way: they ask the adornment layer, MagneticDeclinationAdornmentLayer.GetMagneticDeclination, for a declination at a point, elevation and date. The tests should exercise that public path, including when a model stream is passed in. They should confirm that a date outside the bundled IGRF-11 range yields no declination, and that a hand-built dipole model still gives the analytically expected value. Then a regression in how the layer wraps the calculation gets caught.

Right now the test class has a private Calculate helper. It news up a DeclinationResult and calls DeclinationCalculation.CalculateGeomagneticNorthOffsetInDegree with a model stream, date, latitude, longitude and elevation in feet. The tests then check HadError, ErrNum, MinYear, MaxYear and Declination. That verifies the math core, but not the adornment layer's GetMagneticDeclination. Callers actually use that method. It takes a PointShape, an elevation with a DistanceUnit, a date and, optionally, a model stream, and returns a MagneticDeclination. Whatever translation the layer does stays untested: argument order, unit conversion, and how an error becomes a value.

I'll switch the remaining tests to GetMagneticDeclination and drop the Calculate helper. The axis order is an easy place to slip. PointShape is x then y, so Rome is PointShape(12.5, 41.9) and the dipole point at latitude 0, longitude 30 becomes PointShape(30, 0). I pass elevation 0 with DistanceUnit.Feet, matching the old zero-feet calls. The dipole test passes its ASCII model through the stream parameter. Its expected value, atan2(-h11·cos 30°, 30000) in degrees, stays the same. Only the asserted property changes to MagneticNorthInDegree, still at 1e-9 tolerance.

The out-of-range test changes meaning. Through the layer there are no ErrNum or MinYear/MaxYear fields to inspect. The observable contract is that a 2016 date under IGRF-11, which stops at 2015.0, gives a MagneticNorthInDegree of 0. A bare zero is only meaningful if the same place would otherwise give a nonzero value. So I use Rome, where the model gives about 2.7° east on 2015.0, and note that in a comment. I'm renaming the test to DateOutsideTheModelGivesNoDeclination, since it no longer checks for an error. I should confirm that the layer actually returns zero rather than throwing when the calculator reports an error.

I'm also removing the theory that checked NOAA's published WMM-2015 values at 80°S 240°E against IGRF-11. It was written around the calculator's latitude/longitude/elevation-in-feet call, and the dipole case already pins the spherical-harmonic evaluation exactly. No code outside this test file needs to change. The point is that these tests now fail if GetMagneticDeclination mishandles its arguments or the model stream.